Several handlers in the map center code use local variable names that are misspelled or say nothing about what they hold. Examples are `seachResults`, `seachResults2`, `searchResult2`, `item2` and `theInterface`. This makes the featured-group, featured-related-items and folder-content handlers harder to read and review, and the misspelling spreads whenever the code is copied. The wanted outcome is that these locals carry correctly spelled names that describe their contents, such as the proxy admin interface, the parsed search results, the built response and the folder contents and items. Behavior must stay exactly the same.

I have a handful of local variables in this class that read badly. In ShowProxyDialog, the ArcGISSingleSignonClass instance is cast to ISyncProxyAdmin and stored as `theInterface`, and then InitProxy is called on it. In MapCenter_DownloadFeaturedGroupCompleted and MapCenter_DownloadFeaturedRelItemsCompleted, the deserialized JSON goes into `seachResults`, which drops the "r". The related-items handler then builds a second object, an OnlineSearchResponse, called `seachResults2`, and passes it to a new FeaturedPage. Inside the folder-lookup lambda, the deserialized OnlineUserContentResponse is `searchResult2`, and each item in it is `item2`.

The only cause here is naming. Nothing is broken at runtime. But `seachResults` is a typo that searches for "searchResults" will miss. The numbered suffixes also only made sense against some outer variable, and they do not say what the thing is. In the related-items handler, `seachResults` is a RelatedItemsResult while `seachResults2` is a response I build by hand, so the near-identical names hide that they are different types with different roles.

I am picking names that say what each local holds, instead of just fixing the spelling everywhere. The interface becomes `proxyAdmin`. The deserialized objects in both completion handlers become `searchResults`, since in both cases they really are parsed search results. The hand-built OnlineSearchResponse becomes `searchResponse`, which separates it from the related-items result above it and avoids reusing `searchResults` in the same method. In the lambda I use `folderContent` and `folderItem`. The lambda sits inside a loop over folders, and the enclosing method probably already has its own result and item variables, which is likely why the "2" suffixes were added. I need to check that `folderContent` and `folderItem` do not clash with any name in the enclosing scopes, because C# forbids a lambda local from shadowing an outer local. The same check applies to `searchResults` and `searchResponse` in their methods.

Every use has to be renamed together. In the featured-group handler that covers the null and count check, the assignments to _featuredItemsId and _featuredGroup, and the "group:" query string. In the related-items handler it covers the null check on RelatedItems, the foreach, each property set on the response (NextStart, Num, Query, Results, Start, Total), and the FeaturedPage constructor argument. In the lambda it covers the Items null check, the IsValidItem call, the Editable assignment under ShowMapsAndData, the FolderId assignment from eFolder.UserState, and goodItems.Add. If I miss one, the build fails rather than the behavior changing silently, which makes it easy to catch.

There are no edge cases in logic because no logic changes. The null checks, the Count != 1 guard, the early returns in the catch blocks and the foundFolder increment all stay as they are. The renames are confined to method and lambda bodies, so nothing outside this file should reference them. Fields such as _featuredItemsId and _featuredGroup keep their names.

Testing does not need anything new. The goal is only that the project compiles and existing behavior is unchanged. A quick manual check would confirm that the featured group still loads, that the related items still populate a FeaturedPage, and that folder contents still appear, with non-editable items when ShowMapsAndData is false.